The estimate calculator hides failures. An analysis line that cannot be computed still reports success. A broken row, or a profit model whose rate list cannot be read, does not make the full recalculation fail, and the status bar still says it went through. A row with quantity zero gets an Infinity or NaN unit price. A single-line analysis never gets its recomputed amount written back into the model. Failures should be reported up to the full update, and a zero quantity should give a unit price of 0.00.

Today anValues sets calcStatus as soon as parsing succeeds. calcA then leaves it true even after its catch. The single-line case skips rebuilding part[1], because the guard only fires for more than one row. In calcRoot, updateRow ignores what updateAn returns. The leaf branch of _fullUpdate throws away updateRow's result, and fullUpdate always pushes the success message and returns true. The unit price is sum/count with no guard, so a quantity of zero gives Infinity or NaN instead of an exception. In the profit model, Method2 and Method3 failures are dropped, so a bad rate list goes unnoticed.

I want the failures to carry upward instead of adding a separate error channel. calcA clears calcStatus on failure and returns it. updateRow fails when updateAn fails, but only if column 43 holds lines ("^"). A section, or an analysis with no lines such as "A|b@@10|10|10|10", has nothing to compute and must not break the tree. The profit model throws when Method2 or Method3 fails, so the caller's catch turns it into a false row. _fullUpdate and fullUpdate then collect an ok flag and keep visiting the remaining rows, and the status message tells the user whether the update worked. The division is guarded both in calcRoot and in the main window's unit-price cell.

The tests should pin these down. The one-line model "…^2^1^10^^trd" must come back with 20.00 filled in. A truncated line must leave calcStatus false, and calcA on an empty analysis must return false. A tree should hold a separate top-level section, a lineless analysis and a zero-quantity analysis. fullUpdate must succeed on it and write "0.00" to column 45. Rates that Method2 cannot read, or a broken model in column 43, must fail updateRow, and the broken model must also fail fullUpdate.